The database server these upload routines connect to is written directly into the connection string, and the same literal is repeated across login, session and data-access code. Moving to another server, or pointing a test setup elsewhere, means editing and rebuilding several files. The server should come from configuration. The two file-upload methods should also carry the current provider name rather than the old one.

Today the routine that opens the connection builds its connection string from a fixed server literal, the `sa` user, a password placeholder and the trimmed `Entidad` as the database. The same server literal also appears in the login page, in the session check that decides whether to add `Pagina=p`, in `clsPersOrdenDistribucion`'s default `m_strServer`, and in other inline connection strings. I will read the server name from an application setting through `ConfigurationManager.AppSettings` and keep the rest of the string as it is. The secondary server used for the `Pagina` path gets its own setting in the same way. A central helper is an option, but the other files already concatenate inline, so the inline form keeps each edit small and consistent. If the setting is missing, the lookup returns null and the server part of the string ends up empty. The config files therefore need the key, and I should look at every environment's config.

I am also renaming `CargaArchivoGaldevia_eDocumento` and `CargaArchivoGaldeviaDo` to their `Avaya` names. Every caller, probably in code-behind pages, has to be updated or the build breaks. A useful check is to set the key, load data through these methods, and confirm they reach the configured server and the given database.